Two daily-mission faults need fixing. When an update shortens the daily mission list, a saved daily mission id past its end breaks mission selection instead of yielding a valid mission. When the game launches offline with a daily mission saved and the device then comes online, the countdown raises a FormatException. Players should always get a valid daily mission and never see these errors.

Today `getDailyMission` treats any index other than -1 as a forced pick and indexes `m_dailyMissionAssetList` directly, so a stale id past the end fails. The random path has the same problem: when `m_previousDailyMissionId` is not -1 it is used to exclude an entry from `candidates`, again with no check against the list size. I would rather treat an out-of-range id like -1, picking randomly and excluding nothing, than clamp or wrap it. A clamped or wrapped id would quietly name a mission the save never referred to. The random pick then overwrites the saved id with one inside the list.

The second fault is in `updateDailyMissionCountdownTimer`. It ticks whenever the daily mission is set up and `Globals.hasInternet()` is true. After an offline launch, `lastPlayedTimestamp` is probably still empty, and parsing it is likely where the FormatException comes from. I will have the timer wait until a timestamp has actually been read online.

The test saves an id a few past the list's end with a timestamp two days old. It checks that a mission comes back and that the saved id falls inside the list. It then boots offline, goes online, runs the engine briefly and checks that stderr contains no FormatException.